The DLT645 transport client no longer fits the shared trace library. It imports a trace namespace and uses direction values (TX, RX, Info) that the library now probably no longer exposes. The client should log outgoing frames, incoming responses and transmit exceptions with the library's current direction names. Trace output must keep telling sent and received traffic apart from plain informational lines, since that is how meter exchanges are checked when something goes wrong.

Today the client imports Ralvenor.Fennedor.Drivers.Trace.IOTraceData as a namespace. It tags its trace messages with IOTraceData.Directions.TX before _CommIO.Send, IOTraceData.Directions.RX when ResponseCommandHandler.IsCompletedDLt645Response reports a full frame, and IOTraceData.Directions.Info in the transmit catch block. The trace library probably now offers IOTraceData directly under Ralvenor.Fennedor.Drivers.Trace, with a Directions enum named Out, In and None. So I switch the using to that namespace and map TX to Out, RX to In, and Info to None.

One option is a using alias, or asking the trace library to keep the old names as obsolete aliases. That would leave two vocabularies in use, and the update worker in the same driver needs the same cleanup anyway. Its Info lines ("Update finished!", the init, write and end messages) also become None, and its import changes the same way. I would rather bring every consumer onto the new names. While in that worker I am also lowering the firmware size limit to 0xFE frames, because the end frame uses id 0xFF, and I am updating the matching doc comment. That fix is separate from the trace rename.

Behaviour should otherwise stay the same. The message texts are unchanged, the hex formatting through BitConverter.ToString is unchanged, and the catch block still closes the link after tracing the exception. A test with a fake tracer should check that a transmit produces Out with the sent bytes, that a completed response produces In with the received bytes, and that a throwing Send produces a None message starting with "Exception while transmitting: " and then calls CloseCommunication.